The block lookup in eGet is called LocalBlockNameEvent, and the routine that places the chosen block at a picked point is called befPointForShape100. Neither name says what it does. That makes callers and tests hard to read. They should carry plain, descriptive names, and their behaviour must not change.

eBlock.LocalBlockNameEvent takes a block name and returns the ObjectId of that block in the working drawing. It returns ObjectId.Null when the name is empty or no such block exists, so it is a lookup and not an event. fGetPoint.befPointForShape100 does nothing when GivenEnt is null. Otherwise it asks for a point and inserts the block there, and a cancelled pick places nothing. I am renaming them to FindBlock and InsertAtPickedPoint, which match their doc comments. I am not adding wrappers or keeping the old names as aliases; there is no reason to carry both.

Since this is a pure rename, the bodies stay untouched. Every caller has to move to the new names, including this test and probably others in the project that I still need to search for. The test keeps pinning the same behaviour. An empty name leaves the pick queue untouched. A real pick places LoadsTestsMark at (3, 4, 0), and a cancelled pick adds nothing. An unknown block name yields a null id.